Renaming a mobile device does not work end to end. The rename dialog never hands the service the device's new name, and the action is not reported as successful even when the sync starts. Renaming should queue the change-device-name command for the old device and report success.

The service method builds a SyncTask with the bare literal 58. It passes three names taken from fullSyncParams.SelectedClients[0], [1] and [2], then calls StartSync. It never sets fullSyncParams.Ok, so the caller probably sees the action as failed even when the task is queued. As its comment says, the method also needs at least three selected clients, or the indexing throws. The view's PrepareSyncParams just returns the base result, so the typed new name never reaches SelectedClients. I replace the literal with a named constant of the same value, so the task kind is readable. I set Ok to true only after StartSync returns, so an exception from indexing or starting still leaves the action unsuccessful.

In the view, after the base preparation succeeds, I build a three-entry array: the existing device, a RecordAnwender carrying the new name, and null for the unused third slot. That null becomes a null name through the null-conditional access. I would rather fill the array in the view than relax the service's fixed three-index access, because the service comment already documents that contract. A test should rename PDA1 to PDA7 through MOBILEDEVICE_ANLEGEN with SyncArt ChangeDeviceName and assert that the result is successful. It should also wait for a command file for PDA1 in the SDF folder containing "ChangeDevicename:PDA1;PDA7;".